The skills panel's progress dot can throw an index error or land on the wrong marker when an ability's level span is small or does not divide evenly by the marker count. Reopening the panel for another ability also keeps the previous level selection. Both should behave correctly.

In the dot placement, playerAbilityMultiplier is clamped to 0..maxLevel and then divided by a step computed as maxLevel / (markers.Count - 1). That step uses integer division before the cast to float. Whenever maxLevel is smaller than markers.Count - 1, the step is zero, so the float division gives infinity or NaN, and FloorToInt produces an index that does not exist in markers. When the division is uneven, the step is truncated, so an offset near maxLevel can floor past the last marker. For example, span 5 with 4 markers gives step 1 and index 5. I'll do the division in float, clamp the result with Mathf.Min to markers.Count - 1, and return index 0 outright when maxLevel is 0. With a single marker the divisor becomes infinite, so the index resolves to 0.

Separately, the setup path that hides the reset and assign buttons and clears CurrentLevelAvailableForSelection leaves LevelThatHasBeenSelected alone. A stale selection probably carries into the next ability, so I'll clear it there too. Tests should check span 30 with 4 markers (25 gives 2, 30 gives 3), span 0, a span smaller than the marker count, an uneven span at its maximum, and that the selection is reset after reinitialising.